On devices whose locale uses a comma as the decimal separator, the gimmick buff coefficient and limit read from ability option strings fail to parse or come out wrong. The code then silently falls back to defaults. Parsing should give the same values on every device locale, so buff balance stays consistent.

When a gimmick adds a buff, the code reads coef from option1 and limit from option2 of the first ability in gimmick.attackData.abilities, using float.TryParse with no culture. That overload uses the current thread culture. On a German or French device, a value like "0.15" is probably either rejected or misread. A rejection means coef quietly becomes 0.10f and limit becomes 1.00f, so the data is ignored only for some players.

I'll pass CultureInfo.InvariantCulture explicitly. The number styles will be NumberStyles.Float plus AllowThousands, which matches what the default overload accepts, so only the culture changes. I'm not touching the fallback defaults. Other TryParse or Parse calls on data strings in the project probably need the same treatment, and I should check them. A test should set the thread culture to something like de-DE and check that "0.15" and "1.5" come through as 0.15 and 1.5. It should also check that empty or malformed strings still give the defaults.